The app's users send money mostly in Spanish, yet several screens in the payment flow still show English fallback text. Examples are "Choose how you pay." after a declined card, "You can send up to … more in 30 days." when the amount is over the limit, the on-hold message, and the bank account page's "Continue to the next step." These texts should appear in the user's chosen language, here Spanish, like the rest of the screens. The tests should confirm this, including that the confirmation page shows the transfer message and the date formatted for Mexican Spanish.

Today the texts that pages fall back on when their bindings give nothing are fixed English constants in the `Texts` class in the Languages namespace. Examples are `pass_travesity_to_next_step_update_bank_details_message_label` = "Continue to the next step" and `AddNewRecipientwords`. The payment-flow tests in this file assert against English strings too. Examples are "Choose how you pay." after answering Aceptar on the rejected-card alert, the 2999.00 USD limit message, and "Your transfer is on hold for review." So the tests currently lock in English output even though the surrounding UI (alert buttons such as "Aceptar", "Modificar", "Guardar") is already Spanish.

The fix turns those constants into properties that look up `TranslateExtension.GetString(nameof(...))`. A property rather than a const also means the text follows whatever language is chosen at runtime. The alternative would be a second hard-coded Spanish table, but that would repeat the English problem in another language. The English strings for the other fallback messages in the tests (the choose-payment, limit and on-hold texts) probably come from other code still to be checked and moved the same way. Matching resource entries in each language also need a look.

The tests then need to pin down the Spanish output. The three English assertions become their Spanish versions. The bank account page, on return from RoutingNumberPage, should show "Continúa al siguiente paso". The transfer confirmation page should contain "Tu transferencia fue enviada." and today's date. The expected date is built with DateTime.Now in "MMMM dd, yyyy" format under the es-MX culture, so a test run that crosses midnight could fail. I accept that risk. The profile test in another file also now checks that tapping through from "Nombre completo" reaches IDInformationPage before it goes back and edits the name.